The objects in the version-specific XML API assembly sit in different namespaces. Some are in `WeldaVan`, some in `WeldaVan.Intnl109.intnlobj`, and newer objects have none. As a result, references between them point at the wrong place. For example, the quote line's discount calculation names the product category object as if it lived in `WeldaVan`, but it does not. Test code also looks objects up by their plain class names. All these objects should resolve to one another consistently, so the assembly builds and the discount path and reflection-based lookups find the right types.

Right now `c__n_intdata_quotelne` is a partial class inside `namespace WeldaVan`. In `calculatediscount` it declares and creates its helpers through fully qualified names: `global::WeldaVan.c__n_comdata_proditem`, `global::WeldaVan.c__n_intdata_prodcatg` and `global::WeldaVan.c__n_intdata_discmatrix`. The discount matrix and category objects are created with `CreateInstance(typeof(...))` and cast to those qualified types. But `c__n_intdata_prodcatg` is declared in `WeldaVan.Intnl109.intnlobj`, so the qualified reference probably does not resolve to it at all. The newer objects, such as the recent-objects list, are in the global namespace. Reflection-based callers ask for types like `c__dotnetxmlapi` by bare name. The mix is the cause: each file picked its own namespace, and the cross-references assume a different one.

I could instead pick `WeldaVan` or the `Intnl109.intnlobj` namespace and qualify everything to it. That would mean touching every new object and every reflection lookup by string. Moving everything into the global namespace fits what the newer code and the tests already expect. So I drop the `WeldaVan` wrapper and its closing brace here and use plain type names in the declarations, casts and `typeof` calls. The logic of `calculatediscount` stays as it is. The category object gets the same treatment: its namespace goes, and so do its qualified base class, the qualified cast passed to its retrieve helper and that helper's qualified parameter type.

This is a partial class, so every other part of `c__n_intdata_quotelne` must move out of `WeldaVan` as well. Otherwise the pieces become two unrelated types, and the base class and members would not line up. Once everything shares one namespace, class names can no longer be told apart by namespace, so I need to check that no two objects from the old namespaces share a name. A test should create the quote line object, reach `calculatediscount` with line discounts allowed, and confirm that the discount matrix and category objects are instantiated. It should also confirm that looking types up by bare name in the assembly returns them.